The offset command fails on rooms that enclose a shaft or any other inner boundary, because the offset then yields more than one path and is rejected. Such rooms should still get a filled region that follows the offset outer boundary.

Right now the code runs `clipperOffset.Execute` with `offsetMm * UnitsPerMm` and returns false unless `solution` holds exactly one path. It then builds points from `solution[0]`, scaling each point by `Scale`, placing it at `elevation` and skipping any point closer than `shortCurveTolerance` to the previous one. A room with an inner loop feeds its hole into the offset too. The clockwise hole comes back as a second path, so the count check rejects a perfectly valid room.

I'll relax the check so it only rejects an empty result. From the paths that come back I'll pick the one with the largest absolute `Clipper.Area`, since the outer ring always has the biggest area. Taking the absolute value matters because the hole's orientation makes its signed area negative. I'd rather not rely on path order or on the sign alone. The J6 test should use a room with a clockwise inner loop and check that the filled region still matches the outer boundary offset by the value typed in the dialog. Dropping the hole is a choice to check: the region may need to carry it later.